The MIDI player class in GazeSpeaker keeps the status code returned by the winmm calls in a private static field named `_r`. The name says nothing about what the field holds, so anyone reading the note, instrument and stop code has to trace each assignment to work out its meaning. The field should get a descriptive name that says it holds the last MIDI API return value. Behaviour must stay exactly as it is. This is a readability cleanup only, so that later work, such as checking those return codes, is easier to follow.

The class opens MIDI output device 0 once through midiOutOpen and stores the handle in `_handle`. It then sends short messages through midiOutShortMsg for note-on, note-off (a note-on with velocity 0), and program change. Every one of these calls writes its integer return value into `_r`. As far as I can tell, nothing in these methods reads `_r` afterwards. It is only ever assigned. The single-letter name hides the fact that it is a status code, and that makes the pattern of calling and then ignoring the result harder to notice.

I'm going with a plain rename to `_result`. It keeps the field's type, its static scope and its initial value of 0, and it touches every site where the field is assigned: the open in the initializer, the two sends in Note, the program change in the instrument method, and the note-off in stop. I'm deliberately not adding checks on the return value, and I'm not dropping the field and discarding the results. Either of those would change behaviour or the logging paths, and this task is only about naming. The field is private, so nothing outside the class can depend on the old name. A project-wide search for `_r` is still worth doing to confirm it isn't referenced anywhere else in the class, for example through reflection or in a partial class. That seems unlikely.

There are no edge cases to handle because no logic changes. `_lastnote` handling, the try/catch blocks that log through log4net, and the `MidiMsgPack` arguments all stay the same. Testing amounts to confirming that the project builds and that playing a note, changing the instrument and stopping behave as before. A unit test has little to pin down beyond the class still compiling and sending the same messages.